On the form, the "Nullstill" (reset) button clears the checkboxes and the detail list, but the row the user clicked in listView5 stays selected. A reset should leave nothing chosen, so the selection should be cleared as well, and a test should confirm it.

The reset handler sets checkBox7 and checkBox8 to unchecked and clears listView6. Its last statement calls listView5.CheckedItems.Equals(false). That only compares the collection object with a boolean and throws the result away, so it changes nothing. The row picked in listView5 therefore stays selected after the reset. The statement is also about checked items, while the user works with this list by selecting a row, so the fix is to clear listView5.SelectedItems. I considered clearing CheckedItems instead, but that would not touch the selection at all.

The existing test picks row 0 in listView5 and checks what that fills in listView6. I'll extend it to click button98 and then assert two things: textBox22 is empty, which should pin down that the handler (or the rest of it) clears the fields the click filled, and the selected items of the list are empty. I'll confirm that `list` there refers to listView5.